Sorting BuildCfgData objects by id gives unreliable results. The comparison never reports one item as smaller than another, and it treats equal ids like a smaller id. Sorted building configurations can therefore come out in the wrong order. The comparison should follow the standard contract: positive, zero, or negative.

Right now CompareTo in BuildCfgData returns 0 when this.id is greater than the other's id and 1 in every other case, including equal ids. The doc comment even says it never returns a negative value. That breaks the IComparable contract. A sort sees "greater" as equal and everything else as greater, so the resulting order is meaningless and may not be stable across runs. The fix is to return 1 when this id is greater, 0 when the ids match, and -1 when it is smaller. I'm keeping the existing startAffectId variable and the obj-as-BuildCfgData cast instead of restructuring the method, and I'll update the summary comment to describe the new ordering.

The handling of a null obj or a non-BuildCfgData obj outside this branch still needs a look. Any callers that relied on the old 0/1 values, for example ones checking for 0 to mean "greater", probably need adjusting as well. A test should sort a list that has duplicate and out-of-order ids and check the ascending order. It should also check the sign in all three cases.